In the configurator's bindable-item classes, the static List() builders name their local collection inconsistently, for example "type" or "portsBindableItem", which misdescribes what it holds. Give these locals one clear, consistent name so the helpers read alike, with no change in behaviour.

EftPrintFlagConfigurationTypeBindableItem.List() builds an IList of two entries, "Print via printer (fiscal)" with value "0" and "Print via EFT (terminal)" with value "1", and returns it. The local holding them is called "type", which reads as if it were a single type value rather than a collection of choices. The sibling helpers in the same namespace have the same problem: several use "type", and ScoModelBindableItem and PosModeBindableItem use "portsBindableItem", which looks carried over from a ports list and has nothing to do with SCO models or POS modes. The goal is readability and one convention, not a change in behaviour.

I'll rename the local to "list" in every one of these List() methods and leave the public signature, the element order, the labels and the values as they are. Callers only see the return value, so nothing outside the methods needs to change. A test, if any, should confirm that each List() still returns the same items in the same order.